The Info > Documentation menu item in Trackhound's main window should open the user guide in the user's language: Trackhound.de.pdf for German and Trackhound.en.pdf for English. Both guides are expected beside the program, under a folder named for the language. Nothing checks today that the path the program works out for each language matches this layout, or that the files are actually deployed there. If either is wrong, the menu item fails only when a user clicks it. A test should catch a wrong path or a missing guide.

The test class already has one test that starts Trackhound.exe's Main as a command-line start would. It sets XDG_CONFIG_HOME to a new folder and creates an application domain whose base is the test assembly's folder, using the exe's config file. It runs the exe on its own thread. Then it calls back into the domain up to 600 times, 100 ms apart, until ReadFolderList has stored "folders". After that it closes the main form, asserts that the thread joins within 30 seconds and unloads the domain. All of that is written inline in ProgramStartsTheMainFormWithTheDefaultFolders. The guide path should be resolved inside that same started program, after the window is up, and not from the test's own domain. So I need the same harness with a different probe.

Copying the harness would duplicate the polling, the close and the join. Instead I'll pull it into a private static RunProgram that takes a CrossAppDomainDelegate and a data key and returns whatever the delegate stored. The folder test becomes a single call plus its existing assertion, which stays as it is. A delegate is the natural parameter because DoCallBack already takes one. The value comes back through AppDomain data, so it has to be serializable. An int[] or a string[] is fine.

The new probe, ReadUserGuides, waits until a visible frmMain is among Application.OpenForms. Then it maps "de" and "en" through WelneVex.ResourceFunctions.GetUserGuideFilename and stores the resulting array under "guides". I'm assuming that method is what the Documentation item uses, but that still needs a check in frmMain. The test then expects exactly folder/de/Trackhound.de.pdf and folder/en/Trackhound.en.pdf, in that order. It also asserts that each file exists, which pins both the path logic and the deployment of the PDFs into the test output.

Edge cases: if the window never shows, the probe stores nothing, RunProgram returns null and the cast yields null. The assertion then fails instead of hanging. I also need to confirm that the test project copies the guides beside the assembly. Otherwise File.Exists fails for packaging reasons and not because of a code bug.